After the bum's cart lamp is collected on the title screen, tapping the lamp in its slot turns the lava background on right away, even though no round is running. That wastes the power-up. A tap outside a round should do nothing and the lamp should stay collected. A tap during a round should still turn the lamp on and use it up. The bum should also keep to the sidewalk line as he runs off.

Today the LavaLampPowerUp prefab gets a LavaLamp button whose PropControlTrigger targets the game object and runs EnableLavaLamp directly. So any tap on the slot lights the lamp, whatever the game state, and nothing marks the power-up as spent. I'd rather not add a running check inside Game.EnableLavaLamp itself, because other callers probably rely on it. Instead I give the prefab its own component with a Use method and point the button at it. Use returns early unless Game.Instance.Running and not Game.Paused. Otherwise it enables the lamp, plays SFXUseLava, updates the TrackedStats flags, resets CollectedPowerUpType to None, saves prefs and destroys itself. CreatePrefabs no longer needs the game object passed in.

I'll also parent the bum under a sidewalk object at y -250 so his local positions sit on zero. Whether his exit motion really drifts off that line needs checking.

The title test should then assert the bum's world y stays at -250 after he runs off. It should also check that a tap on the slot leaves the power-up present, its type still LavaLamp and lava_background inactive. A typed-command run should collect the lamp and use it in a round. It should expect gp_GameOver_LavaLamp, no leftover clone, and CollectedPowerUpType back at None.